The toast and dialog enums have names that don't say what they mean. A toast that expires reports a result called None. The feedback buttons report ThumbsUp and ThumbsDown. Priority and dialog button-mode names are inconsistent or tied to OK/Cancel wording. I want these values to have clear, consistent names that describe their meaning, so callers reading a result or choosing a mode know what they get. Behaviour should not change.

In this control, a toast's Result dependency property defaults to ToastResult.None. The timer tick closes the toast with None once currentTicks reaches maxNumberOfTicks. The two feedback buttons close it with ThumbsUp and ThumbsDown. The IsOpen change handler checks for None to decide whether to skip the close animation and raise CloseCompleted right away. CompareTo reverses the time order when Priority is ToastPriority.High. None reads as "nothing happened", but on the timer path it really means the toast timed out. The thumb names describe the icons rather than the meaning. So I am renaming the values to TimedOut, PositiveFeedback, NegativeFeedback and HighPriority. I'm renaming rather than adding new members next to the old ones so there is only one spelling per meaning. This is a pure rename: every comparison keeps its logic.

TimedOut stays the registered default. So the IsOpen check still matches a toast whose IsOpen went false for another reason, such as the dashboard toast case the comment mentions, and not only real timeouts. I keep that behaviour exactly as it is, but the name may deserve a second look later. The rename has to reach every user of these enums: the toast manager's Critical check becomes Immediate, and the dialog's DialogResult and DialogButtonMode values change too. XAML or other callers probably still need a search. Tests should check the default Result, the value each button and timer expiry produces, and newest-first ordering for HighPriority.